The journal posting code in the accounting main module compares stored integers against enumerations scattered across several places: tax direction and tax type constants from the system tax namespace, split and journal flags nested in session and journal classes, and account types from the open-item and basic accounting modules. Each file uses its own naming, so the same concept appears under different names and the module depends on unrelated assemblies. I want every posting routine to use one shared, consistently named set of enumerations. Booking behaviour must not change, and the extra module dependencies should go away.

Right now this file decides several things by comparing integer properties on the session position against enum members taken from elsewhere. Output tax is recognised by comparing TaxDirection to dorrador.Sys.Main.Tax.wfEnumTaxDirection.taxDirectionOut. Only in that case does the journal line get TaxType and TaxKey, and only then are the tax main-account line and the cash-book tax lines written. When the tax calculation is gross-on and the tax line's type is taxTypeCollected, the type is switched to taxTypePayable and TaxAmount, TaxAmountInternal and NetAmount are negated. The cash-book path also requires TaxType to differ from taxTypeNone and TaxKey to be nonzero. It sets the deductible-business-expense flag on the tax line only when SplitPosFlags equals the split flag exactly.

The problem is that these names are not uniform. Sibling posting files express the same concepts through LXAccountTypes, wfEnumAccountType, AccountType and SessionPosType, and they pull in the open-item and basic accounting namespaces just to reach those enums. Those files are being moved onto wfEnumAccountTypes, wfEnumJournalPosTypes and wfEnumSessionPosFlags. This file has to follow suit, so the tax-related comparisons should use the same family: wfEnumTaxDirections, wfEnumTaxTypes, wfEnumSessionPosSplitFlags, and JournalPosTax.JournalPosTaxFlags for the flag written to the tax line.

I am swapping names rather than adding a mapping layer or leaving the old enums as aliases. The stored properties are plain integers, so all that matters is which constant each comparison reads. Keeping two parallel sets would preserve exactly the inconsistency this work is meant to remove. The cost is that each new member must carry the same integer value as the one it replaces. The mapping I use is taxDirectionOut to wfEnumTaxTypeDirectionCredit, taxTypeCollected to wfEnumTaxTypeSales, taxTypePayable to wfEnumTaxTypePurchase, taxTypeNone to wfEnumTaxTypeNone, sfDeductibleBusinessExpense to wfEnumSessionPosSplitFlagDeductibleBusinessExpense, and pfDeductibleBusinessExpense to JournalPosTax.JournalPosTaxFlags.DeductibleBusinessExpense. I still need to check each of those values against existing data. A mismatch would not fail to compile. It would quietly stop writing tax keys, or quietly flip the wrong lines.

Some parts stay as they are. The gross-on check still uses dorrador.Sys.Main.Tax.wfEnumTaxCalculations.taxCalcGrossOn, because there is no consolidated tax-calculation enum to move to yet. One branch still compares lTaxCalc to the literal 2. That literal needs a look to confirm it matches taxCalcGrossOn, since the two branches should agree. The exact-equality test on SplitPosFlags is left unchanged, as is the bit test on the prepayment session flag in the sibling file. Turning either into a different kind of check would be a behaviour change, and it does not belong in a renaming pass.

Beyond this file, the other posting classes need the same treatment. I also need to make sure nothing else in the namespace still refers to the removed using directives. Any remaining callers of the old nested flag enums on BookingSessionPosSplits and BookingJournalPos should probably be found and migrated too, or the old types cannot be retired.

Tests should pin down behaviour, not names. An output-tax session position should still produce journal lines carrying TaxType and TaxKey, and an input-tax one should not. A gross-on booking whose tax line starts as sales tax should end up as purchase tax, with all three amounts negated. A split whose SplitPosFlags equals only the deductible-expense flag should mark the tax line, while one with extra bits set should not. The cash-book path should skip tax lines when TaxType is none or TaxKey is zero. A small assertion comparing the integer values of old and new members would catch a mapping error directly.